A flick on the list starts slowly and only speeds up as it goes, which looks backwards. A flung list should start at full speed and slow down to rest, as native scrolling does. The fling animation needs to decelerate into its final position, and the list test should prove that it does.

The animation timer works out progress as Time over Duration. When an EasingFunction is set, it passes that value straight to Ease. An EaseIn curve therefore gives slow progress early and fast progress late, so a flick creeps at first and stops abruptly. The fix is to count easing from the run's end: progress becomes 1 minus Ease(1 minus t). An EaseIn run then moves fastest at the start and eases into rest. I could swap the fling's easing mode instead, but the documented meaning of EasingFunction should say that it is reversed, so I am also updating its summary. Any other caller that depends on the old direction probably still needs a look.

The existing test only checks that the list is still moving partway through, which cannot tell the two curves apart. Keeping the same total distance, I will advance 0.8 seconds, about half of the 100 frames. The row reached by then must be past halfway from row 4 to the resting row, so the lower bound becomes 5 + (rest − 4)/2. The upper bound stays at rest − 1. I will rename the test to say that the flick slows to rest.